Across the weapon UI screens, the checks for an empty ability slot are cluttered with redundant integer casts on the ability values. The code should be tidied so these checks read plainly, with no change to how empty, locked or filled slots are displayed.

In this item's skill-slot loop, an empty slot is found by casting weaponInfo.Ability[i] to int and comparing it with 0. In that case the skill and skilllock objects are both hidden. The same cast pattern appears in many weapon UI classes. Elsewhere, Ability entries are compared directly against EWeaponAbility.E_Lock, so the element type is probably that enum. C# lets the constant 0 convert implicitly to any enum type, so comparing against 0 without the cast gives the same result.

I'm not adding a named "none" enum member, because that would mean checking whether one exists and agreeing on a name. Dropping the cast is the smallest change with identical behaviour. The implicit conversion only works for a constant 0, not for int variables, so the sibling files where the same pattern was cleaned up need the same check. A test should confirm that a zero slot still hides both the skill and lock objects, and that locked and filled slots render as before.